In the macro panel's layout code, the local variable named `cols` holds a width in pixels, not a column count, while `_cols` right beside it is the real column count. This misleads anyone reading or changing the row-fitting logic. It should have a name that says what it holds, with layout behaviour unchanged.

In the measure step, `cols` is computed as `width - MW - MG + FGap`. That is the usable horizontal span of the grid, with one gap added back because every pitch carries a trailing gap the last column doesn't need. The loop divides it by the column count for each candidate row count `r` and compares the result to `minPitch`, with 8 extra required when `r < _rows`. Once the row count is chosen, `_pitch` is capped at `MaxButton + FGap` of `cols / _cols`. Reading `cols / _cols` as "columns divided by columns" is confusing, and it makes the pitch formula look wrong even though it is correct.

I'm renaming the local to `gridWidth` and leaving every expression as it is, so rows, `_cols` and `_pitch` come out exactly the same. I'm not adding a second variable or restructuring the loop, because the goal is clarity and nothing else. A test, if any, should check that for a fixed available width and button count the row count and pitch match what they were before.